The assistant panel's table-review and slash-command code does not build. It calls helpers and controls under names the rest of the panel no longer uses, such as the panel host, the input box, the echo and status helpers, and the action-button factory. The review card and commands like /clear, /undo, /plan, /model, /help and /stop must compile and work again. "按此流水表生成" (generate from this table) should still accept only a review where the user typed an instruction or changed a cell, so the panel needs to know each cell's original value.

The table review path opens a review card and waits on a TaskCompletionSource of TableReviewResult. Right now it refers to members that are not part of the panel's vocabulary. It checks `_panelHost.IsVisible` and calls `show(_panelHost)`. It builds buttons with `ActionButton(..., primary: ...)`. It wraps up with `endPendingTurn()`, `hideEmptyState()` and `AddMessage(card)`. The command handler has the same kind of problem: it clears `_input`, reports through `echo(...)`, formats the model name with `engineDisplayName` and stops work with `stopActiveRun()`. The other parts of AssistantPanel already use `promptBox`, `AppendNote` and `AppendMessage`. The input-handling part now calls `HandleCommandAsync`. So this part is the one out of step, and I align its names with theirs.

For the review card, the thing to check is the chat view. I make it visible with `ShowView(chatView)` when `chatView.IsVisible` is false. The buttons come from `CreateActionButton` with an `accent:` flag where `primary:` was used. The card is appended through `CloseBlocks()`, `HideEmptyState()` and `AppendMessage(card)`. I still need to confirm that `ShowView`, `CreateActionButton` and `CloseBlocks` are declared with these exact signatures somewhere in the panel. The chat-surface part calls `ShowSurface(this.chatView)` for what looks like the same job, so there may be two names for one helper. Renaming everything to one name would be cleaner, but that reaches beyond this file. For now I match what the signatures support and note the overlap.

The "Ctrl+Enter 重新整理" (re-tidy) button currently calls `AcceptRevision()`. I would rather not depend on another indirection here. Its job is to finish the review with the current rows and the prompt text, so I complete `completion` directly with `new TableReviewResult(true, CollectRows(), prompt.Text ?? string.Empty)`. That is the same result the confirm button produces once its guard passes. Because the source is completed through `TrySetResult`, a second click, or a click after cancellation, is a harmless no-op rather than an exception.

The confirm button's comment says it needs a written instruction or at least one edited cell, and otherwise ignores the click. Telling whether a cell was edited requires its original value. I store `request.Rows[r][c]` in each cell TextBox's `Tag` next to `Text`, so the guard can probably compare `Text` to `Tag` for each `reviewCell{r}_{c}`. Keeping the original on the control avoids a second copy of the grid that could fall out of step with the row indices. A null or empty original is a case to handle: it should count as unedited while the box stays empty.

In the command handler only the names change, and the behaviour stays as it is. The input is cleared before dispatch. /undo falls back to the generic message when `UndoLastRequest` is missing or returns null. An empty /plan prints usage, and otherwise it sets `IsPlanningRequest` and returns the argument. An unknown /model value reports an error and returns null. /help prints `HelpText`. /stop calls `StopActiveRun()` and then notes the stop. Unknown commands still point the user to /help. The flags passed to `AppendNote` keep the same error/non-error split that `echo` had.

Tests should cover these points. Confirming an untouched review with an empty prompt leaves the task pending. Editing one cell, or typing an instruction, completes it with the collected rows. The re-tidy button completes it with those rows too. Each slash command empties `promptBox` and yields null, except /plan with an argument, which returns that argument with `IsPlanningRequest` set.